The XML save code for the DPMS module copies `ipAddress` and `autoUpload` into throwaway local variables before writing them out. This is noise that makes the serialization harder to read and review. It should be tidied so each field is written directly, with identical XML output.

In `SaveToXml`, after calling `base.SaveToXml`, the code assigns `ipAddress` to `valueIpAddress` and `autoUpload` to `valueAutoUpload`. It then passes those locals to `XmlHelper.AddElement` for the "IpAddress" and "AutoUpload" elements. The locals do nothing. They are plain copies of a string reference and a bool, so passing the fields directly gives the same arguments. It also hits the same `AddElement` overloads, because the static types are unchanged. The element names, their order around "ActiveSlaves0" and "ActiveSlaves1", and the `bHolding` branch all stay as they are.

The same cleanup is going into the CAN gateway module's load and `SerializeSettings` paths, so the modules stay consistent. I am keeping this purely mechanical and not touching the order or the names. A round-trip test is enough to cover it: save a module with a non-default IP and with `AutoUpload` set to true, then check that the XML element values match exactly.